HUD player log sessions are stored in a shared dictionary. That dictionary can be read and changed from more than one thread at once. One thread may look up or create a player's session while another thread applies the logging options, or while a second lookup runs. When that happens, the code can throw on duplicate keys, corrupt the dictionary, or hand out two sessions for the same player and table. Lookup, creation and the option update should behave correctly under concurrent use, so HUD logging stays reliable.

The lookup method builds a TableKey from the player and the table name and tries playerSessions. If the key is missing, it creates a SessionAdvanced named from the nickname and table name, copies the current EnableHudLogging flag onto it, and adds it. The check and the add are separate steps with nothing protecting them. Two threads can both miss the key, and then the second Add throws. Meanwhile the options handler walks tableNameMaskSessions, tableSessions and playerSessions to set Active. It can run while an insert is in progress, and enumerating a Dictionary during a write may throw or misbehave.

I plan to wrap the whole lookup-or-create sequence in lock (locker), and to take the same lock around the three ForEach updates in the options handler. A ConcurrentDictionary with GetOrAdd could also work, but its factory can still run twice and produce a duplicate session. It also does not stop the options walk from racing with a new session that copies the flag before the update, which would leave that session with a stale Active value. With a single lock, a new session either exists before the walk and gets updated, or is created afterwards and reads the new flag. I assume locker is an existing field of this class, and I still need to confirm it is the lock that guards the other session dictionaries. The table and name-mask lookup paths probably need the same lock. I will check them, along with any code that removes sessions.

A test should call the lookup from many threads at once with the same player and table. It should assert that no exception occurs and that every caller gets the same session instance. It should also toggle the HUD option while sessions are being created and check that every session ends up with the final flag value.